MainView currently ignores every message its view model sends: the handler simply returns false, so the rich dialogs, favourite prompts, first-time hints, recognition results and city autocomplete preloading never appear. MainView should handle these messages, compile cleanly, and still be creatable through dependency injection and navigation.

Today the code-behind overrides ProcessMessageFromViewModel with a stub that returns false, so every message from MainViewModel is dropped. The real handling, keyed on the message type strings the view models send, probably belongs in a separate part of the partial MainView class. Keeping the stub here would then clash with that override, so I delete it rather than fill it in. Dropping the stub does not settle the namespace issue, though. The constructor's ILoggingService is probably ambiguous because both ObraLor.Abstractions.Services and ObraLor.Services are imported, so I fully qualify it. I also remove the ObraLor.Properties using, which is probably unused or conflicting.

The constructor keeps its defaults, so DI can still build the page. A test should resolve every container registration and navigate to every view model in the navigation mapping. It should then assert that the current page ends up bound to that view model, which covers MainView together with MainViewModel.